When a spreadsheet section holds several rows of the kind the importer turns into labour inputs (the ones whose code gets the integer part of the price appended), only the first row comes through correctly. The rows after it are treated as a different cost type and read from the wrong columns. Every row in such a section should become its own labour input with its own price and code.

The row loop reads coefficient, unit and price, then branches on `tipoCusto` to choose the columns for each cost type. In one branch the code appends the integer part of the price to `codigoInsumo` (for example "X - 12") and then overwrites `tipoCusto` with "Mao_obra" so the input is saved as labour. `tipoCusto` probably describes the whole section and lives outside the row loop. If so, from the second row on the loop no longer sees the section's real type. Those rows take the "Mao_obra" path and read the wrong columns. The other importer has the same flaw, where `classInsumo` is set to "Mao_obra" in its "Outro" branch.

I will keep the section type untouched and give each row its own `tipoInsumo`, starting from `tipoCusto`. Only that row variable becomes "Mao_obra", and it is what goes into `insumo.TipoCusto`. Afterwards the existing `if(tipoCusto == "Mao_obra")` check reads the section type and no longer sees the rewritten one. So whatever it does will stop running for these rows, and I need to check whether they relied on it. The other importer gets the same fix, using `tipoInsumo` when it calls `GerarInsumo`. Its test gets two incidence rows and a check that each becomes a "Mao_obra" input with its own code and price. The test for this importer should likewise put at least two rows in the affected section, check each row's code suffix, type and price, and check that a later section still parses normally.